Several panels built in GUIManager don't respond to clicks. In the cloak exchange page, the quantity minus, plus and max buttons, the exchange button, the page's close button and the panel's close button do nothing. The same goes for the cloak pad's exchange and close buttons and for the activity hall's join and close buttons. Players get stuck in these panels. Every one of these buttons should work.

The CloakConvertPanel branch in GUIManager adds a Cloakexchange component to CloakExchange and binds its guibagitem, but it never hooks up any buttons. Pad_Cloak and ActivityHallPanel have no branch at all, so nothing gets wired for them. I'll keep to the existing pattern of calling _button with a transform, a child name and a handler. For the exchange page that means binding minus, plus, plusToMax, ExchangeItem and Close to the matching Cloakexchange methods, plus btn_close to OnClickClose on the panel. On Pad_Cloak, btn_exchange should open the convert panel through CloakConvertPanel.ShowPad(true, 1), and btn_close should close the pad.

ActivityHallPanel has no join handler yet. I'll add OnClickJoin. It returns early when currAct is null or has no "map" key, and otherwise calls GotoPos with map, x and y. I'll bind it using hall.JoinIn.name rather than a literal string, so the binding follows whatever that object is called. In the item builder, isAttend's TextureName should be set to empty so the marker starts blank. A test should click each button and confirm its handler runs. It should also check that join does nothing when no activity is selected or the activity has no map.